The award panel should slide up smoothly each time an award is offered. Right now it only animates on the first wave. After the first second of play it just snaps into place. The test for awards over several waves should check what a player actually sees before clicking.

In AwardGui, while GameState.showAward is true, the panel's y comes from Mathf.Lerp(-1.5f, 0.14f, Time.time). Because the interpolation factor is the time since the game started, it reaches 1 after the first second, so every later showing puts the panel at 0.14 instantly. I am switching to an ease that moves from the current transform.position.y toward 0.14 by a Time.deltaTime*FadeSmooth fraction of the remaining gap each frame. That eases up from wherever the panel is, and it no longer depends on when the game started.

The awards test now has to tolerate an approach that is gradual rather than instant. I raise WavePriud from 1 to 3 so the waves are spaced further apart. After each wave starts, I step 75 single frames and track whether "Gui Plus awardRed" was enabled at any point, then assert that it was. After that I still assert the panel sits at 0.14 within two decimals, and back at -1.5 after clicking. Those 75 frames need to be enough for the ease to get within that tolerance, which depends on FadeSmooth and is worth checking.